The enhanced persistence code for Supplier uses local names that are vague or misleading. In the type registration, a local called idClass holds the value passed as the fourth argument to RegisterType, which is a persistent base type, not an id class. In OpenAccessEnhancedCopyKeyFieldsFromObjectId, the cast identity is named _oid, which reads like a field. Rename these locals so they say what they hold, in line with the readability cleanup in the other enhanced classes. Behaviour must not change.

Right now the Supplier registration code builds the registryFieldInfos array, sets a local Type named idClass to null, takes oidType as typeof(IntIdentity), and passes both to PersistentClassesRegistry.RegisterType along with the field infos and OpenAccessEnhancedCreateInstance. The fourth argument is the persistent base type, and Supplier has none, so the value is null. Calling it idClass makes a reader think it is an identity class, and oidType sits right beside it and already covers that role. OpenAccessEnhancedCopyKeyFieldsFromObjectId casts the incoming IObjectId to IntIdentity into a local named _oid, and the underscore prefix looks like the _supplierID field naming.

I'll rename idClass to persistentBaseType and _oid to identity. Both are method-local, so nothing outside these methods refers to them. The null value, the cast, and the getKey() assignment to _supplierID stay as they are. The CustomerDemographic accessors are getting the same treatment, with tmp becoming stateManager, so this keeps the naming consistent. I'm renaming only; I'm not restructuring the generated code, because the other enhanced classes follow the same layout and should stay parallel.

Other enhanced classes probably have the same idClass and _oid pattern and still need a look. A test only has to show that nothing changes. Supplier should still register with an IntIdentity oid and a null base type. Copying key fields from an IntIdentity should still set _supplierID to its key. Building the project confirms that no references are left behind.